A history entry whose display name contains ';', such as a folder called "Trip;Paris", does not round-trip through its stored setting. The name is cut at the first ';' and the timestamp is read from the wrong field. Restoring history should return the full name and the original timestamp.

Today FromSetting splits the "uri;name;timestamp" string on ';'. It takes parts[1] as the name and parts[2] as the timestamp. A name like "Trip;Paris" therefore reads back as "Trip". TryParse then gets "Paris", fails without throwing, and leaves DateTime.MinValue as the timestamp. Escaping ';' inside ToSetting would break history already stored. So I keep the format and take the timestamp from the last field, parts[Math.Max(2, parts.Length - 1)]. The name becomes everything between the first field and the last, joined back with ';'. The Math.Max guards keep the existing behaviour for short strings. With exactly two fields the name is still parts[1], and parts[2] still throws inside the try, so the timestamp becomes now. A URI that itself contains ';' would still break, but this change leaves that alone.

ExternalSelectionsImportHistoryItem.FromSetting parses the same way, so it needs the same fix, and its comment should stop saying the name is cut. The test should save an item named "Trip;Paris" and read it back, checking both the display name and the timestamp.